DXF export sizes things wrong. Text height and contour label spacing come out at the wrong scale whenever the model isn't in millimetres. The contour subdivision step is also tied to an unrelated polyline simplification distance. Exports should scale correctly in any model unit, and contour division should follow the contour interval.

Right now the exporter sets UnitScale from Source.ModelToMillimeters. TextHeight, ContourLabelSpacingMm and DivisionScale are all multiplied by that value. The settings look like they are expressed in metres, not millimetres, so the factor is probably wrong whenever the model isn't in millimetres. The other exporters scale by MetersToDocScale: the spot-height DXF path is switching to snapshot.MetersToDocScale, and the IFC exporter uses model.MetersToDocScale for its deviation bound. So I'll use Source.MetersToDocScale here too, which keeps all three consistent.

DivisionScale is currently ContourPolylineDouglasDistance × UnitScale × 0.3. That ties contour subdivision to a simplification tolerance rather than to contour spacing. Basing it on ContourInterval keeps the 0.3 factor and makes the step follow what the user actually sees. The field name ContourLabelSpacingMm becomes misleading, but renaming it can wait. A test should export a metre model and a millimetre model and check that text height and label spacing differ by exactly the unit ratio.